The daily reset for DailyData and for the next sign-in time is computed as if every device were at UTC+8. On a device in any other time zone, daily counters and the sign-in calendar reset at the wrong hour of the local day. The reset should fall one second after the device's own next local midnight, whatever its time zone, so daily features roll over when players expect them to.

Both places build d2 as tomorrow's date from the server time converted to local time. They subtract the 1970 epoch to get seconds, then subtract 3600 * 8 and add one. That hard-coded eight hours treats local midnight as UTC+8 midnight. It is right only on a UTC+8 device. Anywhere else the stored timestamp is off by the offset difference, so the reset fires hours early or late. The sign-in path (nextSinginTime) copies the same formula, so both need the same fix.

I'll convert d2 with ToUniversalTime() before subtracting the epoch and drop the constant, keeping the one-second bump. d2 is built without a kind, so it is Unspecified, which ToUniversalTime treats as local. That gives the device's real offset, including daylight-saving on that date, rather than a fixed guess. I won't add an offset setting, because the rest of the code already reasons in device-local time through Utility.ToUtcTime2Local. A test should start the server clock at a fixed local early-morning time and check that the stored reset equals one second past the next local midnight computed independently. It should also check that a claimed sign-in stays claimed for the rest of that day.